When the player's car touches an NPC car that is waiting at a waypoint with its blinker on, the NPC correctly holds still, but its right blinker never switches off. It should end at the usual time, as if there had been no contact. A regression test should cover this.

In NpcSimpleController, reaching a blinking waypoint starts two coroutines on the controller itself: wpWait and blinkOverride. blinkOverride is the coroutine that later clears the light override. The contact that puts the driver into Task.Hold probably stops or interrupts the controller's own coroutines; that still needs a look. If so, blinkOverride never reaches its reset, and overrideBlinkRight on NpcLightFx stays true.

I will start blinkOverride on lcontrol, the light component, so the hold cannot cut it short. I rejected clearing the flag when the hold begins, because that would end the blinker early rather than on its normal schedule. wpWait stays on the controller, since during the hold the car should not move anyway.

The new test uses Carpark_Cargo. It waits 1, drives into the NPC, and asserts the state is Task.Hold with overrideBlinkRight true. After "wait 6" it asserts the car is still holding with the flag false and has moved less than 0.5. After one more second, the screen dump must not list "light npc_blinker_right".